A data set saved without a target system (no TargetSystem element yet) must not show up in the target-system configurations of a multi-setting. Those configurations probably feed the binary export and process image updates, so an unconfigured data set there could break them or export a bogus entry. We need a test that fixes this behaviour and checks that configured data sets are still listed.

The multi-setting handler produces a MultiSetting whose ProjectDataList holds MsProjectData entries. A newly added entry can lack a TargetSystem, for example after loading a project saved without that element. GetTargetSystemConfigsWitdIds (the spelling is unclear, but callers use that name) builds a disposable dictionary keyed by data set id. I still need to check how it treats a null TargetSystem. It probably skips such entries, since no production code changes here, and this test is meant to keep it that way. Nothing guards that today, so a later refactor could start dereferencing the missing target system or emit an empty config for it.

I'll write the test next to the existing ones in this class. It loads the verified project through ProjectImportTests.LoadVerifiedProject and creates a multi-setting item. It adds one data set with only a comment (id 2) and one with an EL6910 target system at safe address 7 (id 3). The assertion is that the keys are exactly { 3 }. That checks both that id 2 is excluded and that id 3 is not dropped along with it. The dictionary sits in a using block, and the project and host temp folders are deleted in finally, as the other tests here do.